The command-understanding code decodes cell keys into row and column with a literal 200 in two places: once when a column letter is turned into a column reference, and once when the used area of a sheet is worked out. If that literal ever drifts from how the workbook actually packs cell keys, column references and data ranges come out wrong without any error. I want both decodings tied to the workbook's own column count. While I'm in there, I'd like a few confusing local names made clearer, with behaviour otherwise unchanged.

Right now CommandUnderstanding assumes every cell key is row times 200 plus column. When a token after a column keyword is a valid address with "1" appended, Book.TryAddress gives a key and the code stores column % 200 as the token's Column. The comment next to it even says that context splits keys by 200. The used-area scan near the end of the file does item.Key / 200 and item.Key % 200 to track firstRow, lastRow and lastColumn. Both places depend on how Book encodes addresses, but neither refers to Book for that number.

That is the real problem. The width of the key encoding belongs to Book. A second copy here can only agree with it by chance. If the grid ever gets wider or narrower, column letters past the old width would wrap into the wrong column, and the used-area bounds would mix up rows and columns. Nothing would fail loudly. Formulas like SUMIFS would just point at the wrong ranges. So I'll use Book.Columns in both spots. It may already exist; if it doesn't, it has to be the exact divisor that Book.TryAddress and the context's key split use. I'll check that it matches before relying on it. I'll also rewrite the comment so it names Book.Columns instead of a number. Pulling out a small local helper to decode keys would be another way, but there are only two call sites and the arithmetic is trivial. Referencing the shared constant is enough, and it keeps the code readable.

The other changes in this file are renames with no change in behaviour. In the fuzzy heading match, the running minimum is called distance and the per-heading value is called d. That reads backwards, so the minimum becomes bestDistance and the per-heading value becomes distance. In the aggregate-formula builder, the first column token is called sum, but it also feeds AVERAGE, MAX, MIN and COUNT. I'll call it aggregated and its range aggregatedRange. actualOperator becomes operatorToken. In the replace builder, the predicate called words is really a value-kind test, so it becomes isValue. The neighbouring console and examples code is getting the same kind of cleanup: state becomes feedback, a shadowing local is renamed, and short arrays get descriptive names. So this file matches the rest of that effort.

A few edge cases matter. The column lookup only runs when TryAddress succeeds on row 1, so key % Book.Columns should give exactly the column index, as before. In the used-area scan, cells with empty Text are still skipped, and an all-empty sheet still returns null. In the heading match, the test that distance is within allowed and strictly below bestDistance stays the same, so the first heading wins a tie just as it does now. An exact stem match still returns immediately.

Nothing outside this file should need to change for the divisor. Still, I want to search for other literal 200s that decode keys, probably in the context type that exposes DataRange and Headings. If one is there, it should move to Book.Columns too, or the two halves could disagree.

Tests should fix the observable results. A column letter near the right edge of the grid should map to the right column index. "Sum X where Y is Z" should produce a SUMIFS over the expected ranges. A plain count should still become COUNTA, and a count with only a condition column should still become COUNTIF. The used area should report the right first and last rows and the last column on a sheet with data in scattered cells, including a cell in the last allowed column. The rename-only paths just need their existing tests to keep passing.